The open-connection code in the CIP-based adapter copies AddSystemTagToOpenConnectionRequest into a local variable that is used only once. It reads as clutter. This belongs with a wider tidy-up of unused or redundant locals in the adapter and its port proxies. Behaviour must stay exactly the same.

Right now the open-connection path reads AddSystemTagToOpenConnectionRequest into a local bool, addSystemTagToOpenConnectionRequest. It then runs the CIPType check, which fails the contract through DbC.Fail for anything other than CommunicationType.Active. After that it passes the local into CIPXMLTransformer.BuildOpenConnectionRequest. The local has no other use, so I'll pass the property straight to the builder and drop the copy. Ordering is the one thing to consider. Before, the property was read before the communication-type check. Now it is read after. If the getter is a plain accessor, that makes no difference. I should still look at its definition to make sure it has no side effects and does not depend on timing.

The same cleanup covers the other files. The port sequence proxies fill locals from context.SequenceParameters that are never read. FDT CreateTransactionRequest can simply return the new object. No new test is needed. The existing open-connection tests should still show the system tag in the built request when the property is true.